The doc comment describing the unregister behaviour sits in the wrong place. It is stacked directly above the comment for the registration method, so that method shows two summaries and the cancel method shows none. Tooltips and generated docs should show each method with its own description.

Right now, in namespace IcdAp, a summary block starts "Unregisters every id in the array" and is followed at once by a second summary block starting "Registers each id with its modifier and key". Both end up attached to the registration method. CancelHotKey, which is the method the first summary actually describes, has no documentation above its MarshalAs return attribute. The two summaries together on one member probably also give a compiler warning about badly formed XML docs, or the second one wins, depending on the tooling.

The fix is only a move. I take the unregister summary and put it right above CancelHotKey's [return: MarshalAs(UnmanagedType.U1)] attribute, so the doc comment comes before the attribute the way C# expects. The wording stays as it is. That includes the points about failure not stopping the loop and an empty array returning true, which I should check still match what CancelHotKey does. No code changes, so no behavioural test applies. A docs build should simply show one summary per method.